The web data provider for baseball events still routes its insert and update fallbacks through small custom helpers for counting and id matching. Those helpers are going away, so the provider should work with standard collection counting and direct id comparison while behaving exactly as before.

Today, when an insert fails, the provider fetches the same ids from the server with GetById. It treats the insert as succeeded when Count of the server results equals Count of the entities. When an update fails, it inserts any entity that no server event matches through HasEqualId, but only when the server returned fewer items. I am replacing the Count helper with LINQ's Count() and HasEqualId with a plain se.Id != e.Id test. This keeps both branches self-contained and stops them depending on those helpers.

The risk is in meaning, not syntax. If HasEqualId compares ids with a non-default rule, such as ignoring case or handling null, plain inequality would differ, so I still need to check it. The result of GetById is enumerated more than once. That is fine if it is materialised, which is probably the case. Tests should cover two cases: an update failure where some entities exist on the server inserts only the missing ones, and an insert failure where every id already exists returns true.